The shared framework's root namespace has been renamed from Fenlelix.Framework to Lada.Framework, and the Soldevel backend no longer builds against it. Every reference to the old namespace must point at the new one so the backend compiles against the renamed framework again.

This controller pulls in the framework through five using directives under Fenlelix.Framework: Data.Domains.Categories, DTO, DTO.SmartTable, Infrastructures and Infrastructures.Helpers. Once the framework is renamed to Lada.Framework, none of those namespaces resolve. Types from them, probably SmartTable params and the shared Result types, then fail to compile. I swap the prefix to Lada.Framework and keep each sub-namespace path as it is. The Soldevel and Microsoft usings stay untouched.

I prefer a straight rename over aliasing the old namespace or adding a compatibility shim. A shim would keep two names alive for one library. The same edit spreads across the backend, and a using swap is not enough everywhere. Some code names types by their full path, such as Fenlelix.Framework.DTO.Result.Error or Fenlelix.Framework.Data.Domains.Identity.User. Type names also carry the prefix, like FenlelixDbContext becoming LadaDbContext. After the rename, a solution-wide search for "Fenlelix" should come back empty, and the build plus the existing tests are what confirm nothing was missed.